When a kill-fighter effect targets anything other than a hero, such as a grid, it never finishes. The effect chain stays stuck waiting on it, and the effects queued after it never run. The effect should complete immediately for non-hero targets so the battle sequence keeps going.

Right now EFFECT_TYPE_KILLFIGHTER only does work when `_data.target.t_type` equals TARGET_TYPE.TARGET_HERO. Inside that branch it looks up the scene grid from the target's column and row, acts on the default character, and calls End() on the fallback path when the grid or character is missing. For any other target type the method just returns without ever calling End(). The existing comment even admits that the chain is left waiting. Since the chain needs End() to move forward, a kill aimed at a grid hangs everything that comes after it.

The smallest fix is an else branch that calls End() at once. I'll keep the hero logic as it is and rewrite the comment to describe the new behaviour. I'm not trying to give non-hero targets any kill semantics, because only finishing is needed here. The test should build the effect with a grid target type (t_type 2), start it with a callback, and assert that the callback fired synchronously.